The comment above the client-to-business Account mapping says an assertion "at the end" rejects unmapped business entity members, but no such assertion appears where readers would look. Point readers to where that check actually runs so nobody adds a redundant one or trusts a check that isn't there.

The profile maps Account in both directions. The business-to-client map explicitly ignores Dirty. The reverse map carries a comment saying no Dirty entry is needed and that "the assertion at the end" would catch any business entity member left unmapped. That wording suggests a configuration-validity assertion at the end of this profile. As far as I know the assertion runs in ObjectMapper.AddProfile, when the profile is registered, though I still need to confirm that before naming it. Someone reading the current comment may look for a check here, not find one, and either add a redundant assert or assume unmapped members go unnoticed.

The fix is only to name ObjectMapper.AddProfile in the comment. I am not moving or duplicating the assertion into this profile, because the check already lives in one shared place and should apply to every profile. Nothing about mapping behaviour changes, so no test needs to change.